When a user opens the bank documents search from its menu, finds a cheque by number and deletes its row, the cheque is not removed. It is cancelled and kept, because its number must stay used. There is no automated test of what the user sees after that. The row should stay in the grid and show "Cancelado" in its Situação column. Every other cell should keep its value, and the success message should appear. I want a regression test that pins this down, so a later change to the search or the delete flow cannot quietly break it.

The test class already drives forms through the menu. It uses helpers such as ResponderBusca, Digitar, Responder, Invoke, Novo and Logado, and the test just before this one checks that a code appears in a search grid with no messages. Nothing yet covers the cancel-on-delete path of the bank documents search, FrmDocumentoBancos. I am adding a test rather than changing behaviour, so the work is to set up a cheque, drive the real form and assert on the grid row and the database.

For setup, I create a TipoDocumentoBancario with Novo: Documento "CH", Movimento "D", Descricao "Cheque". I insert the documentosbancos row directly with situacao 'L', value 10, a fixed date and the history 'Aluguel'. A direct insert is simpler than filling in the bank documents form. For filtroempresa I take the first company by autoid from empresas, which should satisfy whatever company filter the search applies, but that still needs a look if the search filters by the logged user's company. I open the form through BrabevexMenuThread.PrepareForm, type the number into cpoNumero and click btnBrabevexRecover. Assert.Single on dgBrabevexObjs's items makes sure exactly one row matched. I select that row, find the index of the "Situação" column by its header text, capture every subitem's text and invoke dgBrabevexObjs_Delete_Click, answering the confirmation with Yes. Then I read the same ListViewItem's cells again and close the form. Enumerating the ListView needs Cast, Select and ToList, so the file needs System.Linq.

Edge cases shape the assertions. I read the cells after the delete from the same ListViewItem instance. That ties the test to the form updating the row in place. If the form rebuilt the item, the old reference would show stale text, and the test would rightly fail. The column index must be greater than 1. That proves the header was found, since FindIndex returns -1 when nothing matches, and it also keeps the index away from the first two columns, presumably number and type. I compare every cell except Situação to its earlier value, so a refresh that blanks or shifts other cells is caught.

The test should pin four things. The database row's situacao becomes "C". The captured messages include "Documento cancelado com sucesso". The Situação cell reads "Cancelado". All other cells are unchanged.